After a player beats the day's crown boss, nothing shows them what they just won. The game needs a reward screen that shows the won day's reward, with the same icon and amount text the crown boss calendar uses. Closing that screen should end the crown battle. The reward must look identical in both places, so the calendar and the reward screen never disagree about what a day pays out.

Right now `UpdateInfoColumn` in `CrownBossPanel` fetches the day's `DailyCrownBossRewardInfo` and picks the sprite and amount text from `crownBossRewardType`. For example, JoeBadge uses "weaponPartJoeBadge", and the weapon-parts case uses "gotchaBallClosed" with an "x" prefix and the localized "WEAPON_PARTS" text. All of this writes straight into the panel's own `rewardIcon` and `rewardAmount` fields. The new reward panel needs exactly that mapping. Copying the branches into it would let the two drift apart the next time someone adds a reward type. So I'll pull the branching out into a public static `ShowReward` that takes the reward info plus the target sprite and text mesh. The panel will call it with its own fields, and the reward panel with its own. It has to be static, because the reward panel has no `CrownBossPanel` instance to call into. The day-label line stays in `UpdateInfoColumn`, since only the calendar shows "DAY n REWARD:". Nothing about the per-type output changes.

Elsewhere, the reward panel's close button plays the click sound, calls `CleanUpCrownBossBattle`, and destroys itself, and beating the boss has to bring the panel up. Tests should check that clicking a calendar box updates the info column's sprite and amount as before. They should also check that after `BeatCrownBoss`, the reward panel's close button ends the battle, the bus stop's boss goes away, and its timer turns red.